Two mock USB tools carry their own copies of the restart simulation, with separate timing constants. If the two copies drift, the mocks behave differently. The simulated restart should exist once, and each mock should still come back as its own kind of device with its stored settings.

Today MockDeviceGeneric and MockDevice each have a private Restart. It starts a background thread that waits RestartLeaveDelay, calls Remove so the program sees the tool disconnect, and waits RestartBootTime. It then hands a fresh instance of its own class, carrying the same Settings, to DeviceManager.Instance.AddSimulatedDevice. MockDevice also declares its own RestartLeaveDelay of 500 and RestartBootTime of 2000. The two copies differ only in which type they construct.

I'll make the generic mock's Restart internal and static. It will take the tool to remove and a factory for the device that comes back, so each caller still supplies its own type. I choose a factory over a Type parameter or a shared base class because the factory keeps the Settings copy at the call site. MockDevice then drops its copy and its constants and calls MockDeviceGeneric.Restart. I need to check that the generic mock's timing constants are reachable from the static method. The factory runs on the background thread after the boot wait, so Settings is read only then. A test should check that after the reply each mock is removed and that an instance of the same type comes back, with equal Settings.